In CheckCallReceived, the variable that holds the result of raising a check-call anomaly is named ccsID. That suggests a check-call schedule ID, but the comments say it is the new anomaly's code. The misleading name makes the method harder to follow and invites someone to pass it somewhere a schedule ID is expected. I want the name to match the value, with behaviour left exactly as it is.

Today CheckCallReceived sets ccsID to -1. When anomaly raising applies, it overwrites ccsID with the return value of Dal.CheckCallRaiseAnomoly, passing 0 as the schedule id so the data layer looks the schedule up. The comment there says a positive return is the new anomaly's code. Only when ccsID is greater than 0 does the method either send the distress email or call Dal.CheckCallReceivedUpdateDueTimes with that value. So the variable never holds a schedule ID. The name ccsID is simply wrong, and it sits right next to a real schedule-id parameter that is deliberately 0. I'm renaming it to excCode, which reads as the anomaly (exception) code it actually carries.

This is a pure rename inside one method. The -1 sentinel, the > 0 guard, the distress and due-time branches, and the arguments to both Dal calls stay the same. The comment explaining why the value stays -1 has to be updated to the new name too. I'm not touching the spelling of CheckCallRaiseAnomoly, because that would spread into the data layer. The variable is local, so no other code should depend on it. Existing behaviour tests are enough. They should still show that a positive return triggers the due-time reset, or the email for distress, and that -1 triggers neither.